In bingo, the opening fade-in of the number grids only works properly for the first player. Other players' grids end up with cells that are fainter than player one's, and the labels appear before every grid is done. Every grid should fade in evenly and finish together.

In the "showdeck" phase, each frame loops over the in_p players and raises the alpha of cell in_showdeck_n on each grid by 0.05. The check for 0.5 runs inside that loop for every player. So as soon as player 0's cell reaches 0.5, in_showdeck_n moves on in the middle of the frame. Players after player 0 then get their step applied to the next cell, and the cell they were fading stays below 0.5. Once the counter hits 9, the labels are shown while the later grids are still unfinished, and the dice phase follows.

I want the counter to move only after every grid has had its step for the frame. The smallest fix is to allow the advance only when i == in_p - 1. I could move the check out of the loop, but gating on the last index keeps the block's structure as it is. This relies on all grids starting at the same alpha, which probably holds, but I should confirm it. A test should finish the showdeck phase with several players and check that all nine cells on every grid reach at least 0.5 before the labels appear.